The DemodSignal sample no longer builds against the current RalroRenCls library, because the enumeration members it uses for measurement ID, demodulation band, preamp/attenuation, bandwidth and trigger mode have been renamed. Beyond that, it asks the analyzer for a clear-write sweep rather than a demodulation measurement, so it does not do what its name and console messages claim. It should build again and, for each mode (AM at 1350 kHz, wide FM at 95.5 MHz, narrow FM otherwise), actually demodulate and play the chosen station, with the same console messages as now.

Right now the sample fills SaParameters using the old enumeration names: it sets MeasureId to shSaMeasureIdClearWrite, picks the band with shSaDemodAmBand, shSaDemodWideFmBand or shSaDemodNarrowFmBand depending on ModType, and then sets 0 dB attenuation, automatic RBW and trigger mode "none" before calling VbshSaStart. Those names no longer match RalroRenCls, so the file fails to compile. Even before the rename, the measurement ID was wrong. A clear-write sweep is not a demodulation run, so the DemodSignal settings were probably ignored and no audio came out.

The fix is to move every setting onto the current member names. For the measurement I use SaDemodSignalId. I don't look for a clear-write equivalent, because the whole point of the sample is demodulation. The bands map directly to AM_Modulation, Wideband_FM_Modulation and Narrowband_FM_Modulation, which now also match the text the program prints. Preamp becomes PreampOffAtten00dB, which keeps the preamp off at 0 dB, and bandwidth becomes BwAuto. The trigger needs an actual choice, since there is no "none" member any more. The ZeroSpan sample uses TriggerModeFreeSingle for its one-shot captures. For audio I want continuous playback, so I pick TriggerModeFreeRep, the free-running repeating mode, rather than the single-shot one.

The frequency and span settings and the console messages stay as they are. The ModType branches also keep their current shape, so any value other than 1 or 2 still falls back to narrow FM with a 1 MHz span at 6000 kHz. That branch is also where I want to be sure the narrow-FM band name is right, because only the default path reaches it. The ZeroSpan sample needs the same kind of rename, to SaZeroSpanId and its trigger. Any other sample that uses these enumerations probably needs a look too.

A test should run the built program as a user would, against the stub library. It should check the printed messages for the AM and wide-FM stations in order, followed by "Done". It should also check that the wave file really holds demodulated audio: two equal-length blocks, one per station. Each block should contain a tone whose count of rising zero crossings matches the modulating frequency of that station. That proves the demod measurement is selected and the right band is used, not just that the code compiles.